The connectivity test view model builds every failure message in a throwaway local variable (message, message1) that is only passed once to AddNewMessage. These one-use locals make the failure branches of the BLOB, DNS, NTP, Web Socket and IoT Hub send/receive tests longer and noisier than they need to be, and the inconsistent names (message vs message1) make nested scopes harder to read. Please tidy these branches so each failure reports its text directly. The user-visible text, the order of messages, the status values and the logging must all stay exactly as they are.

Today each failure path in these test routines follows the same pattern. It sets the relevant status property to 2 (BlobTestStatus, DnsStatus, NtpServerStatus, WebSocketStatus, ReceiveFromIOTHubStatus or SendToIOTHubStatus). It declares a local holding a long help string about ports and hosts. On the next line it hands that local to AddNewMessage. The local is never read again. In the DNS test the same text is built twice, once in the else branch and once in the catch. The IoT Hub text appears four times, in the receive else, the receive catch, the missing-poke branch and the outer catch.

The locals add nothing: no formatting, no reuse, no logging of the value. They are only one more name per branch. The IoT Hub code uses message1 in the nested branches and message in the outer catch. That is probably there to avoid a name clash between enclosing and nested scopes, which C# rejects. It is the sort of incidental naming that makes a reader stop and wonder whether the two differ. Passing the literal straight into AddNewMessage removes the clash and the question.

I could pull each repeated string into a shared constant or a small helper per test. That would cut duplication further. But it adds new members, and the task is a local cleanup of these branches, not a restructuring of how messages are defined. Inlining keeps each branch self-contained and readable top to bottom. Consolidating the texts can come later if someone wants it. I also leave the $ prefix on the strings that have it. None of them interpolate anything, so the prefix does nothing either way, and dropping it is not needed here.

The main thing to get right is that nothing observable shifts. Every literal must move across character for character, including the curly quotes around “Cloud Connection overview”. The order of calls in each branch stays the same. The status assignment comes first, then the help text, then ex.Message or ex.ToString where there is one. _logger.LogError stays where it is, before the message in the BLOB branch and the receive catch, and after the messages in the DNS and NTP catches. The Web Socket catch has no logger call now, and I keep it that way. The comment about a missing poke counting as a send failure, with the receive status staying 0, also stays intact above its branch. In the outer IoT Hub catch there is a blank line around the old declaration. Collapsing that is only whitespace.

Nothing outside these branches needs to change. AddNewMessage keeps its signature, and no other member refers to these locals, since they are block-scoped. I should still search the file for any other message/message1 pattern I might have missed, so the cleanup is consistent. I should also confirm it still compiles once the declarations are gone, since inlining removes the possible scope conflict rather than creating one.

For tests, the value is in pinning behaviour that must not move. For each failing path (BLOB upload, DNS with an unresolved host and with a thrown exception, NTP exception, Web Socket exception, IoT Hub receive mismatch, receive exception, missing poke, outer send exception), a test should check the exact message sequence in the message collection and the status value left behind. If such tests already exist, they should pass unchanged. If not, a few covering the DNS pair and the four IoT Hub paths would catch a mis-copied string.